Every network message class in the social namespace, and across the other message namespaces, hard-codes its numeric Id as a literal inside the Id getter. The value should live in one per-class place, so it can be read or reused without being duplicated and cannot drift between spots.

Each social message currently overrides Id with a getter that returns a bare literal, such as 58381, 60086, 1892, 36064 and 54361. Nothing else in the class can refer to that number by name. Any registry, dispatcher or test that needs a message's id without an instance probably either copies the literal or has to construct the message. Copies like that can silently diverge. I want each class to carry a messageId value, most likely a constant, and have the Id getter return it. The wire value stays the same, and the other namespaces (currency, dailydungeon, worldmap, datasilo, dailyloginrewards, debug, store, plus a few top-level classes) get the same treatment.

The risk is a mismatched number. If messageId is declared with the wrong value in any class, serialization routing breaks. The declarations still need a look, since their lines aren't part of this edit. A test should assert, for every message type, that Id equals the value it returned before and that no two types share an id.